The database manager's table-type and data-type names are inconsistent and confusing: some are upper-snake, some carry old prefixes, and some do not match what they hold. Callers should use a single coherent naming scheme so the code is easier to read and maintain.

This file reads the account-to-panel mapping through GetDataTable with TableType.ACCOUNT_PANEL_MAPPING_DATA. When the user answers Yes, it writes the cloud ID and template GUID pair through SetRecord with DataType.MATCH_ACTIVATION_CODE. The comment still calls that record a MATCH_ACTIVATION_CODE record. Those enum members are being renamed across the database manager, to AllAccountPanelMapping and AccountPanelLink here. Other callers move the same way, for example tableOperatorsPasswordPolicy to PasswordPolicy and RPSDEALERINFORMATION to RSCDealerInfo. Every use site has to follow, or the build breaks.

Behaviour should stay the same. I only swap identifiers and leave the Tuple.Create(cloudId, m_oTemplateData.GUID) payload and the surrounding conditions alone. I keep this to a rename rather than adding aliases, so the scheme stays single. The risk worth checking is whether the enum values map to the same queries and handlers inside the database manager. A regression test should confirm that the panel mapping table still loads and that saving on Yes persists the same record.